The built-in report code checks which backend is in use by comparing ADConnectionManager.BackEndDatabase against several different enumerations. This file uses DBType.ACCESS_DATABASE, while other report files use BuiltInDatabase.Access, DataStoreType.MSAccess/SQLServer or BackEnd.MS_Access/SQL_Server. These checks should all use the single backend type that BackEndDatabase actually holds. Then the Access and SQL branches are picked consistently, and the report code builds against one definition.

In this routine, BackEndDatabase is read four times. The first check decides whether the connection opens through OpenConnection on CurrentPath("PowerSearch.dat") or through OpenDBConnectionEx with the "NTFSSecurityAuditor-" machine name. The second picks the Access-style "SELECT * ... Where 1=2" used to get the empty column schema before AddNew. The third picks which recordset close helper runs, and the fourth picks CloseConnection versus CloseDBConnectionEx. Each one compares against DBType.ACCESS_DATABASE. Sibling report files compare the same property against other enumerations, so the report code does not share one definition of "Access backend". Whether those older enums still resolve, or hold values that match the property, is something I still need to check.

I'm replacing each comparison with modGlobal.DatabaseType.MDB. That is the value the other report files and the status-writing module now use, and it goes with modGlobal.DatabaseType.SQL for the other branch. I'm keeping the repeated reads and not caching the result in a local. The comment already warns that BackEndDatabase must not change during the call. A cache would be a separate behavioural change, and it should not ride along with a type cleanup.

The four checks must all change together. If one is missed, a connection opened one way could be closed with the other helper. Other files move to the same enum, and one stale backup routine is fenced off with #If False, probably because it would no longer compile. A test should set the backend to MDB and confirm the OpenConnection/CloseConnection path is taken. It should then set it to the SQL value and confirm the OpenDBConnectionEx/CloseDBConnectionEx path is taken, with the close helpers matching the open path in each case.